The parameter setup tests cannot drive two things the UI depends on. Selecting a parameter only counts when the grid sees a real mouse click on the row; setting the selection from code does not reach the row-click handling, so details and actions for that row are never filled in. Saving a backup opens a modal dialog that blocks the test on the UI thread. Tests need to click a named row as a user would, and to press a button, answer whatever dialog appears and read its texts, without hanging.

The test helpers can already connect, open the UI, refresh the table and wait for the refresh button to go from "Cancel" back to "Refresh". They can also look up controls by name and walk a control's descendants. That is enough for assertions on rows, but not for the newer behaviour. The reset-to-default button acts on the selected row, and the selected row is only known through paramDataGrid's CellClick handler. Setting CurrentCell or Selected from code does not raise CellClick. So I want to find the row whose first cell equals the parameter name, take that cell's display rectangle, and feed the protected OnMouseDown and OnMouseUp of DataGridView, through reflection, a left-button MouseEventArgs inside the cell. That goes through the grid's own hit-testing, as a real click does. Using Single means a missing or duplicated name fails loudly instead of clicking the wrong row.

The save path is harder. PerformClick on BTN_SaveToFile probably ends in a modal ShowDialog, whose message loop does not return until the dialog closes. A thread timer could not touch the dialog's controls safely, but a System.Windows.Forms.Timer ticks on the UI thread inside that modal loop. On each tick I look for the last open form with Modal set. When I find it, I stop the timer first so it cannot fire again, record the dialog's title and its descendants' texts, and hand the form to the caller's answer callback. If no dialog appears, the texts stay null, which lets a test tell "nothing shown" apart from "shown". The timer is disposed once the click returns.

Because System.Threading is imported, Timer is ambiguous, so I need an alias for the WinForms one, and I need System.Drawing for Rectangle. Tests should pin down that reset fills the value box with MC_ROLL_P's default as "6.50", and that saving a table filtered to a single row writes a file.